The Google Drive "move to trash" cleaner does nothing yet. It reports the enum's default clean type and operate type, and its file operation is an empty stub. Users who pick this action see no files trashed, and progress and success counts are wrong. It should trash each selected Google Drive file, record the result on the file and report progress correctly.

Right now the CleanType and OperateType getters return `new CleanType()` and `new OperateType()`, which is the zero value of each enum. So this cleaner is indistinguishable from whatever that default member is. `OperateFile` and `UpdateFileStatus` are both empty. Nothing reaches Google Drive, the file's status never changes, `_succeedCount` never increments and `OperateFileRelease` is never called, so progress probably never advances for this operation. I'll return the dedicated GDMoveToTrash members from both getters. In `OperateFile` I'll call `GoogleAuthChecker.Client.TrashFile` with the file's `FileId`, which means pulling in the DuplicateFileApi namespace.

The bookkeeping follows the sibling cloud cleaners. A true result maps to `MovedToRecycleBin`. Anything else maps to `UnknowCleanFalidReson`, because the client only gives back a bool and no reason. `UpdateFileStatus` then sets the status, increments `_succeedCount` only on success, and calls `OperateFileRelease` with the success flag and `OperateType.ToString()`. I still need to check whether `TrashFile` can throw, for example when the client isn't authenticated, rather than return false. A test should pin down that success sets `MovedToRecycleBin` and bumps the count exactly once, and that failure sets `UnknowCleanFalidReson` without counting.